The ad and cross-promotion code has little test coverage, so regressions in rewarded-ad handling or push promotions only surface on devices. I want tests that pin down the expected behaviour. A rewarded result must reach every waiting callback exactly once and restore muted sound. Malformed results must fail loudly before any callback runs. An ad that isn't ready must do nothing. Off Android, the ad must answer immediately. The native ad rectangle must be sent in screen pixels from the top-left. A push promotion must download its icon once, then show from the cache.

The platform test class already covers the Xyx push-index bookkeeping, but ADManager's Android path and the PushItem component have no checks. These are exactly the places where a mistake is silent in the editor, such as a lost reward callback, music left muted, or a promo that re-downloads or never records exposure. I am only adding tests here. The harness pieces I lean on are Application.platform, AndroidJavaObject.SetAnswer and Calls, the AndroidCalls helper, Screen.SetResolution and Engine.Step. They probably already exist in the GameTest fake engine, but I still need to check that each one behaves the way these tests assume.

To keep each Android test short, I add a small AndroidAds helper. It switches the platform to Android, sets the native isAdReady answer, calls init on the ADManager singleton and returns it. For the callback test, opening a ready ad should mute any AudioSource, and a "video#true" result should unmute it and pass True to the waiting callback. Then I queue two callbacks and send "video#false". Both should receive False. A second "video#true" must reach nobody, which pins down that the pending list is cleared once delivered. The expected list "first True", "a False", "b False" captures ordering and the once-only rule together.

Malformed input gets its own test. A result with no "#" separator and one whose flag is "yes" should both throw. The callback count must stay at zero, so parsing has to finish before any callback is touched. I use ThrowsAny rather than a specific exception type because the exact type depends on how the manager splits and parses the string, and I don't want to over-specify that. The not-ready case works the other way round. With isAdReady answering false, OpenAd must not call the callback, must not mute music, and must not issue an "openAd" native call. The off-Android case just checks that OpenAd answers True synchronously.

The native ad test is the arithmetic one. The screen is 720 by 1280 and the canvas is 1080 by 1920 with its pivot at the origin, so the scale is two thirds. The slot is 540 by 300, centred at local (540, 1500), which puts its top-left at x 270 and at 270 units down from the canvas top. After scaling, the last "openYsAd" call should carry "yuans", 360, 200, 180, 180. That fixes the unit as screen pixels, the origin as top-left, and width and height as the first two numbers, though with x and y both 180 it cannot tell x from y. A bottom-left or canvas-unit bug would give different numbers.

For PushItem, I write a real temp file and feed its file URI as getPushIcon, with a push count of 1 and a show URL. The GameObject starts inactive so bindObj and the AVPro MediaPlayer are assigned before the item's startup code runs, and then I activate it. After two engine steps there should be exactly one "exposure". Then I delete the source file, so anything shown afterwards can only come from the cache. After OnClick and two more steps, the filtered native calls must read exposure, handleClick, exposure.

Edge cases I am deliberately not covering are multiple ad types interleaving and push counts above one. The cache location and cleanup also depend on the manager, and the temp source file is removed inside the test, so I should look at whether the cached copy needs clearing between tests.